Sheet rows sometimes carry colours in the same hex form the game writes in rich text, such as "#AC2B2B" or "#AC2B2BFF". Data classes have no shared way to read such a column into a Unity Color. This forces ad hoc parsing. A common reader is wanted that accepts six- or eight-digit hex, with or without "#", and warns on bad input.

The base data class already has protected static helpers that subclasses use while loading a row, such as CleanupText. The JsonData TryGetValue string overload turns a cell into text and gives false for a missing, null or empty cell. So the new colour reader can build on that and only needs to handle the hex itself. I strip whitespace and a leading '#'. I accept exactly 6 or 8 characters and parse them with uint.TryParse using NumberStyles.HexNumber under the invariant culture. A six-digit value is shifted left one byte and given alpha 0xFF, so both forms become RRGGBBAA. Each byte is then divided by 255f.

I am not using Unity's ColorUtility.TryParseHtmlString. It also accepts named colours and short forms, and it does not log the bad text. Any other length, or a non-hex character, logs "Invalid color string: " with the original text and returns false, with value left at default. A test should check that "#AC2B2B" gives alpha 1. It should check that "AC2B2B80" without '#' works, and that "#FFF" and "#GGGGGG" fail. It should also check that an empty cell returns false without a warning.